When creating a directory fails, the transfer confirmation reports the failure reason as an empty-directory deletion failure. Listeners handling the confirm event then misread what went wrong. Directory creation failures should report a reason that actually describes a creation failure.

The CreateDirectoryOperation constructor passes its settings to the base path operation. These include the message "Unable to create empty directory '{0}'.", the Rename next action, the states CreatingDirectory, DirectoryCreated and DirectoryCreationFailed, and FileSystemExceptionStatus.CannotCreateDirectory. Everything in that list points to creation except the confirm reason, which is TransferConfirmReason.EmptyDirectoryDeletionFailed. A handler that switches on the reason would treat a failed mkdir as a failed delete. I'll pass TransferConfirmReason.DirectoryCreationFailed instead, so it matches the failure state already in use. The message, states and exception status stay as they are.

The same constructor pattern appears in CreateEmptyDirectoryCommand and in the other CreateDirectoryOperation variants, including the one with a Mode and the one whose doc comment notes the mismatch. Each needs the same reason, and that comment should be corrected too. If DirectoryCreationFailed does not already exist in the enum, it has to be added. Any consumer that compares against EmptyDirectoryDeletionFailed to catch creation errors probably needs a look. A test should force directory creation to fail and assert that the raised confirm event carries DirectoryCreationFailed.